The player services tests carry their own private helper for finding a widget by id inside a UI.Update payload. The system view tests already offer the same lookup, so two copies of the search logic now exist and can drift apart. That makes behaviour inconsistent when the UI tree shape changes, and it means fixing the same thing twice. The mod manager install test and its inspector-click helper should locate widgets the same way the rest of the suite does, with no change to what the tests check.

Today PlayerServicesTests has a private static Widget(update, id) method. It walks Descendants of the update's "root" property and returns the first element whose "id" is a string equal to the requested id. First throws if nothing matches. Two places use it. One is the mod manager install test, which waits for a UI.Update whose hub_mod_grid has a non-empty rows array and then takes row 0. The other is ClickInspectorActionAsync, which waits until inspector_action shows the expected text and is enabled, then sends that widget's command and payload.

The problem is duplication. The system view tests in Torlavan.Tests.Module.SystemView already expose a public FindWidget that does this job. Keeping a separate copy here means two definitions of "find a widget by id" that can diverge, for example if the tree layout or the id format changes. I'll remove the local Widget, add a using for the SystemView test namespace, and call SystemViewTests.FindWidget at all four call sites. I could move the helper into a new shared utility class, but reusing the method that already exists is the smaller step.

One thing I still need to check is that FindWidget behaves like the local Widget. It should return a JsonElement and search from the update's root through the whole tree. Its behaviour on a missing id also matters. Inside the WaitForAsync predicates, the local version throws when the widget is absent, and presumably the wait code copes with that, or the widget is always present once the view id is mod_manager. If FindWidget returns a default element instead of throwing, GetProperty on that default element would throw too, so the predicates should still work either way. Descendants may still be used elsewhere in this file, so I'll leave it in place.

No new test is needed. The existing install test still has to pass with the same result: the "Mod installed" toast appears and module.json exists in the mod directory. That is enough to show the shared lookup finds hub_mod_grid and inspector_action the way the old helper did.